The results tables built for the net-oil and water flow outputs still wrap every unit-converted value, read from an output's `OutputUnit` indexed by a mass or percent unit, in an explicit `(double)` cast before it goes into the row text. The same pattern repeats across several calculators. These conversions should be read directly and put into the table without the extra cast, consistently in every calculator. The cells for mass flow rate, standard and expanded absolute uncertainty, and expanded relative uncertainty should read as they do today, with the value followed by its unit or " %".

In this calculator's result-table method I fill two mass rows, "qmo" and "qmw", and two standard-volume rows. Each mass cell reads an output by name, indexes its `OutputUnit` by `qm.Units`, casts to `double`, and interpolates it with `massUnit`. The relative-uncertainty cells do the same with `FactorUnits.PerCent` and append " %". The standard-volume rows use a different form. They cast `OutputUnit` itself, with no indexer, to `double`, and that form should stay.

There are two reads of an `OutputUnit`. The unit indexer converts to a requested unit. The bare `(double)` conversion gives the stored value. The casts I want to drop are only on the indexer results. The indexer probably already gives a numeric value, or is about to in the shared unit type. Either way the cast is redundant noise, or it stands in the way of the indexer's type. I will confirm the indexer's return type in the shared code before relying on it. The bare `(double)` casts on `OutputUnit` are a different operation, a conversion from the unit object itself, so I keep them, and I keep the `(double) kfactor.InputUnit` cast for the same reason.

I could have kept the casts and relied on them being harmless, or added a helper that reads a converted value. A helper would be a new name doing what the indexer already does, and it would spread across every calculator. The simplest approach is to use the indexer result as it is in the interpolation, and in the `+ " %"` concatenation where I also drop the outer parentheses that only existed to scope the cast.

The edge case I care about is the rendered text. `$"{x} {unit}"` and `x + " %"` both format through `ToString` under the current culture, as before. If the indexer returns a plain `double`, every cell reads the same. If it returns some other type, its `ToString` decides the text, and a unit-bearing `ToString` would double the unit suffix. That is why I want to check the type first. Operator precedence in the percent cells is fine because member access and the indexer bind tighter than `+`, so the value is computed first and then joined with " %".

The same pattern appears in the sibling calculators. One builds rows with `String.Format` against `massIn.Units`. Another spreads `string.Format` over several lines against `massInput.Units`. A third uses `MassPerTimeUnits.KgPers` with `.ToString()`. They should all change the same way so that no leftover cast drifts out of step if the indexer's type changes again. There are probably more calculators with this pattern, and I will search for the casts on the indexer throughout the library, not only in the files I have open.

A test should run a calculation with known inputs and a fixed culture, then assert the exact strings in columns 2, 3, 6 and 7 for "qmo" and "qmw", plus column 7 of the standard-volume rows. The test should use a non-default mass unit so the conversion through `qm.Units` is exercised, and it should check that the percent cells end in " %" with the number unchanged.